The logger has two path problems. File names are joined with a hard-coded backslash, so on systems whose separator is "/" logs and rolled-over copies land in the wrong place rather than inside their folders. And the application log folder is fixed when the class first loads, so setting a custom application log folder later has no effect. Logs should always go into the right folder.

Right now AppLogPath is a static field. It reads AppFileLogPath once, during static initialization, and falls back to "AppFileLog" when that is empty. Any value assigned to AppFileLogPath later, for example from configuration at startup, is never used. Depending on declaration order, it may not even be set yet when the field initializes. Turning AppLogPath into an expression-bodied property makes each read compute the path from the current AppFileLogPath. The cost is one extra GetFileAbsolutePath call per write, which is small. The other paths (Log, ErrorLog, NetLog, DebugLog) have no setting to follow, so I leave them as fields.

The write routine builds the daily file name and the rolled-over copy name with a literal backslash. On a non-Windows system that becomes part of the file name. I switch both to Path.Combine so they go inside logPath on any platform. The rollover rule, copy at LogFileSize and then delete, stays as it is.

Tests should check that each log kind lands in its own folder under the shared root, including AppFileLog. They should also check that a file already at 2097152 bytes is kept under a name like yyyyMMdd(HHmmss).log at full size, and that a fresh daily file is started.